After a camera is added from the auto-discovery wizard, running discovery again still offers that same camera as new and pre-selects it. This invites duplicate devices. A device already known to the server should be marked as a duplicate and left unselected when it is found again.

The duplicate check in DeviceAutoDiscoveryViewModel probably compares search results against the devices the session already knows about, matching on something like HardwareId. A device added through AddCommand probably never gets into that local set until the devices table re-reads the server when the wizard closes. So a second wizard run in the same session may see stale data, set IsDuplicate to false, and select the item again. I still need to confirm the exact cause. It could be a stale cache in the session's DataReader, or a comparison that misses the new device's HardwareId.

I would rather have the add path bring the known-device data up to date, or have the check read current data, than special-case the second wizard. A test should pin the whole round trip. It finds a device with Address 127.0.0.1 and HardwareId cam-1 and adds it. It asserts that exactly one Device with that HardwareId exists through Globals.CurrentSession.DataReader. Then it runs a new wizard on the same result and checks that the single item has IsDuplicate true and IsSelected false.